Code that records a completed install and builds default request data carries casts that add nothing, such as boxing an int literal to object before storing a preference. They clutter the calls and hide intent. I want them gone with stored values and request fields unchanged.

When the install request succeeds, in both the auth listener and `TrackInstall`, the code calls `PrefsUtil.Set("inInstall", (object)1)`. The explicit box adds noise. Before dropping it I need to check the overloads of `PrefsUtil.Set`. If it only takes `object`, passing `1` boxes implicitly and nothing changes. If there is also an int overload, the call will bind to that instead, and I must confirm it writes the same value under "inInstall" that later reads expect. A test should pin down that the key reads back as 1 after a successful install request.

In `SdkRequest`, the default "time" field casts `TimeUtil.CurrentTimeMillis() / 1000` to long. That is probably redundant if the method already returns long, because integer division already drops the fraction. The nearby comment still talks about a cast to long, so it probably needs rewording. A test should check that 1234567 ms still gives "1234".